The test project has three separate listener fsms that all do the same thing. Each one records the messages the game broadcasts or sends to it, in order, for the test to inspect later. The only difference is which message types each listens for, and one of them also records the play time when each message arrived. The service-job tests use one, the logic-job tests (progression, saves, area updater, hunting) use another, and there is a general one as well. I want a single shared listener that every test uses, so that adding a message type or a helper means changing one place, and no test loses a message or timing it relies on today.

Right now the logic-job test file defines its own listener, `LogicJobsListenerFsm`. It has a `Messages` list, a `Times` dictionary holding `Time.time` for each message, and an `All<T>()` helper. Its `ListenState` registers `Keep` for area unlocks, forced current hunts, quest completion, monster spawns, the four minigame-ready messages, and the save, load and archive-load answers. The service-job test file has `ServiceInboxFsm`, which has the same shape with a `Last<T>()` helper and handlers for leaderboards, currency, transactions, mark-transaction and fatal errors. `MessageListenerFsm` already exists as a general listener with `Messages` and `All<T>()` and its own list of handlers, including `SaveComplete`. These three have drifted apart only because each test file grew its own copy.

I'm keeping `MessageListenerFsm` as the single listener and folding the other two into it. It gets the `Times` dictionary, and its `Keep` writes `UnityEngine.Time.time` next to every message it adds. Its `EnterState` takes on the union of the handlers from the other two. I'm not creating a new merged class or a shared base class with per-file subclasses. Every copy already has the same `Messages` list, the same `Keep` line adding to it and the same fsm shape, so subclassing would only bring back the per-file lists. The cost of one wide listener is that every test now also records messages it never asks about. That is harmless, because the tests filter with `All<T>()` and `Saved` checks `Version >= ticket` instead of counting every message.

There are edge cases to watch. `SaveComplete` is registered in both the logic-job list and the existing `MessageListenerFsm` list, so I must not register it twice. If the fsm framework allows two handlers for one type, a doubled handler would probably record each save twice. `Times` is keyed by message instance, so a message that somehow arrives twice keeps only its last time; that matches the old behaviour. Messages whose types are registered nowhere are silently dropped, so I should check every type from the other two lists against the merged one. `ServiceInboxFsm` had a `Last<T>()` helper, and whether `MessageListenerFsm` already offers the same still needs a look before the service tests move over.

Other code changes as well. I remove the `LogicJobsListenerFsm` class from the progression test file and replace each `new LogicJobsListenerFsm()` there with the general listener. The same rename applies in the hunting tests, in `SaveGameTests` (including the `Saved` helper's parameter type) and in the area-updater tests (including `SaveAndWait`). `ServiceInboxFsm` is deleted, and its users in the service-job tests, in files not yet covered here, need the same switch. A test in `SaveGameTests` also passes `listener.InstanceId` to `LoadGame`. That comes from the `LgFsm` base class, so it keeps working.

No new test is needed. The point is that the existing progression, save, hunting, area-updater and service tests still pass unchanged against the shared listener. That includes the ones that wait on `SaveComplete` versions, `ArchiveLoadResponse` and the minigame-ready messages, and any that read `Times` to check when a message arrived.